The capture test suite keeps several copies of the same test helpers. Opening a server session, with or without a file logon, is written inside one test class. Two other test classes each carry their own nearly identical routine for answering a message box that opens while a scripted dialog answer runs. The client harness also repeats its post-connect engine setup in two sign-in paths. Any fix to one copy has to be found and made in every other copy. I want each of these to exist once, in a place every test class can reach, with no change to what any test does.

The server wrapper only starts the capture server process and disposes it. It does not open a session, so each test class that needs a raw session writes its own. The library job tests have static Connect and Logon methods that take the server. Connect calls ConnectWcf against localhost on the server's port and asserts success. Logon then runs TryFileLogon. Another test file builds the same connect-and-logon sequence inline to read a document through a second session. Session opening belongs to the server object, so I'll make Connect(ref version) and Logon(user, password, ref version) instance methods on it. The library job tests then call server.Connect and server.Logon. Version stays a ref parameter because callers build their admQueue and profile objects from what the connect reports.

Two test files each define a private static AnswerNestedMessage. One always answers OK. The other takes a DialogResult. Both start a 50 ms WinForms timer that finds the first visible modal form whose type name contains "MessageBox". The timer disposes itself, logs the dialog in the harness's Dialogs list with caption and type, and sets the box's DialogResult. Both copies already use the harness for the logging, so the routine fits on the harness as an instance method. Its result parameter defaults to OK. The first file's call becomes h.AnswerNestedMessage(), and the second passes No or Yes explicitly. The body stays as it is. The WinForms timer fires on the UI thread while the modal box pumps messages, which is why this works from inside a scripted answer. Putting the method on the harness keeps that behaviour the same. The harness file may need usings for Timer and Linq's Cast; I'll check that.

The harness has two sign-in paths. The first uses FindServer and ConnectionProcess and then SetLogonToken. The second sets DbLogin off and passes the port as an -o argument. After their connects, both do the same things. They create DocumentData from m_serverversion. They call GetVersion only when that version is 0. They call EngineInit. Then they set the line-level and OCR flags from the parameters. I'll move this into one private helper that both paths call. The one thing to watch is order. In the first path, SetLogonToken runs after the flags are set. Calling the helper first and SetLogonToken afterwards keeps that order. The second path never called SetLogonToken, and it still won't.

I could have added a shared static helper class that all test files use. But every caller already holds a server or harness instance, and the harness already owns Dialogs and Answers. Instance methods read more naturally at the call sites and need no extra parameter.

The other callers need attention too. The library job tests lose their static copies. The two dialog test files lose their private AnswerNestedMessage. The inline second-session code in the first dialog file is being reduced to a call into a shared document-reading helper elsewhere. I still need to confirm that helper exists with the signature that call expects, and that it uses the server's new Logon. Other files may have their own copies of Connect or Logon that should move over too. A search of the test project will tell.

This is a pure refactor, so no new test is needed. The existing suite pins it down. The library job tests should still connect and log on as alice and bob. The properties tests should still see the nested box answered No, leaving the form open, and Yes, letting OK go through. The J2 reconnect test should still get its refusal answered with OK. Both sign-in paths should still run GetVersion only when the version is 0.